The progress-ratio code in the recharge and daily-task pages casts both operands to float when it needs only one, which adds noise and trips cast-redundancy warnings. The wanted outcome is leaner expressions with exactly the same computed values, including the divide-by-zero case.

In PageContinuousRecharge, GetProgess is set to (float)currentDays divided by (float)tempCumulativeChargeReward.Count. Since C# promotes an int to float whenever the other operand is a float, one cast is enough. I keep the cast on the denominator and drop the one on currentDays, so the division is still floating-point and 3 over 7 still gives about 0.4286. If Count is 0, the result is still NaN or infinity rather than an exception, as the comment above the line says. That is behaviour the change leaves alone, not a fix.

The same pattern is in PageDailyTask: the Progress fields, the page-level cur over max ratio, and the chest x-position val over maxCount times 530. Each one keeps a float cast on the divisor. Because ShowProgress depends on MaxCount being greater than 0, hiding the bar still works. In the same loop, the ele-as-Dictionary cast is probably redundant too, but that depends on the type of IdDataDic's values and needs checking. A test should confirm that the ratios are unchanged, with a non-integer result, for example 0.5 for 50 over 100, and the chest at 265.